Many small wrapper and forwarding helpers in Module1 store a result in a throwaway local, such as b or c, and then return it on the very next line. This happens in the sin/cos wrappers, the iterator unwrappers, the allocator and copy forwarders, and the DatFile accessors. The noise makes these one-line forwarders harder to scan and review. The aim is for each of these helpers to return its value directly while behaving exactly as it does now: same side effects, same order and same results. The same tidy-up is being applied across the partial class in other files.

Right now a whole family of helpers in this file computes a value into a local and returns that local on the next line. LocateInsertionPoint and CopyRangeMoved pass through to CopyPtrRangeAllocated. UnwrapIteratorTag dereferences _It. SinSingle and CosSingle cast the double result of sin or cos to float, and SinFloat and CosFloat call those. GetDatFileBegin calls GetCurrentDatFile. UninitFillCopy computes an end pointer after FillUninitializedDatFiles, and AllocateStorage calls AllocateDatFileArray. One DatFile iterator accessor reads the pointer at offset 4 after a bounds check against the container. In none of these is the local read again or passed anywhere, so it only adds lines.

Nothing is broken. The need is readability. These forwarders make up a large share of the file, and each two-line body hides the fact that the method is a plain forward. Returning the expression directly makes that obvious when reading. The same cleanup is being done in the other Module1 partial files, including CopyFilesUninitialized, the tag getters that return default values, and MoveFilesBackwardUndefined, so this file should match.

I am keeping the change to inlining the return. A more aggressive option would be expression-bodied members, or removing some wrappers and calling CopyPtrRangeAllocated or sin directly at call sites. That would change the method shape or touch callers, which widens the review for no gain. Plain return statements keep every signature, parameter name and unused tag parameter exactly as they are. Methods that do real work before returning, like CopyRangeBackward with its element count computation, stay as they are.

Order of evaluation needs care. In UninitFillCopy the fill call must still happen before the end pointer is returned. Only the second statement is folded, so the fill stays first, and the pointer arithmetic, _Count times 4u cast to int and added to _Ptr, stays the same. The same holds in the bounds-checked accessor. The call to _invalid_parameter_noinfo remains ahead of the dereference at offset 4, and the comparison stays an unsigned compare of offset 4 against the container's field at offset 16. The float casts in SinSingle and CosSingle must stay explicit, because the return type is float and sin returns double. Pointer casts like (VectorAllocator*)((nint)b + 8) keep their exact offsets.

I also need to make sure no folded method relied on the local for debugging or an out-of-band read. Since each local is assigned once and returned immediately, the compiled result should be equivalent. I will keep the edit to the listed helpers and leave comments and other methods alone.

Tests should check that behaviour is unchanged rather than test the refactor itself. SinFloat and CosFloat should return the same floats for a few inputs. UninitFillCopy should fill _Count slots with _Val and return _Ptr advanced by that count. UnwrapIteratorTag should return the dereferenced pointer. LocateInsertionPoint and CopyRangeMoved should produce the same copy and the same returned destination pointer as before. Where the DatFile iterator tests already exist, running them is probably enough.